Some CAP test classes check for a row in a returned DataTable in different ways. Some call Assert.Contains over the table's rows with an inline lambda. Others use a small helper that matches a column value by its string form. The department and designation tests in this file should use the same lookup style as the other Part09 and certificate tests, so the assertions read the same everywhere.

Right now the department check calls Assert.Contains on dal.GetDepartments(0).All() with a lambda comparing r["DepartmentName"].ToString() to the expected name. The designation check does the same over GetDesignations('N').All(), comparing I(r["DesigId"]) to id. The other test files are moving toward a shared Has(table, column, value) helper that compares ToString() forms. The library tests had a private Has, and their classes now derive from a shared base, Part09T, and call Has without a local copy. So I want these two assertions to become Assert.True(Has(...)) as well, rather than keep the All() extension plus lambda style.

I need to check that Has is reachable from this class. It is probably inherited from a shared base or defined as a shared static. If not, the class needs the same base. One subtle point: the designation check changes from integer comparison via I(...) to string comparison. For an int id against a DesigId column that should be equivalent. The tests themselves don't change meaning. They still pin down that the renamed department and the updated designation show up in the listing.